The check that decides whether a component's interface counts as a service is convoluted. It walks a chain of inherited interfaces in a way that is hard to follow and easy to misread. It should be a simple, obviously correct test that detects IService anywhere in an interface's ancestry, with results unchanged.

For each interface the type implements, the present code takes interf.GetInterfaces() and sets derivesService by checking whether IService is in that list. If it is not, it replaces the list with the interfaces of the list's first element and checks again, stopping when the list is empty or IService is found. For an interface, GetInterfaces already returns every inherited interface at any depth, as the existing comment says. So the first check already decides the answer. Each later list is a subset of the first and can never add a match. The loop is dead weight that suggests a deeper search than it really does.

I'll replace it with a single Contains(typeof(IService)) on interf.GetInterfaces(). I won't rewrite it as a proper recursive walk, because the flattened list makes any walk redundant. One edge case stays the same: IService itself does not list itself, so an interface that is exactly IService is still not counted. A test should register a component whose service interface inherits IService two or more levels down and check that it is detected. It should also check that an unrelated interface is ignored.